The AU2x6610 assigned unit no longer fits the shared base library. Its Init and TestComplete still refer to the file-copy helper types by a bare Component prefix, and to the working location under an outdated Paths member name. Sibling units are being brought in line with the same base API. Until this unit is updated too, it probably fails to build against that API, and the project cannot ship. The source file must still be copied into the working folder under the expected destination name. Cleanup on completion must still close files in the working and template folders.

Today AU2x6610.Init declares its file and folder descriptors as Component.FileInfos and Component.FolderInfos and copies with Component.FileSystem.FileCopy. It sets the destination folder to Me.Paths.WorkingFilePath(Me.Resources). TestComplete uses the same WorkingFilePath call when it asks CloseAllFilesInJalralorFolders to close anything left open. The neighbouring units AU2x6603 and AU2x699006 are moving to fully qualified Base.Component.FileInfos, FolderInfos and FileSystem. They also move to Tools.Tracehelp for tracing and to the renamed ReadyState values. This unit should follow the same convention.

The bare Component prefix is ambiguous here. The unit also uses My.Component for Init, TestComplete and ApplicationManager, and its Paths property is typed as a unit-specific Component.Paths. So a plain Component most likely no longer resolves to the base file-system namespace. Qualifying with Base.Component removes the ambiguity, and it is how the other units are moving to reference these types. I could add an Imports alias instead. That would diverge from the sibling files and hide which Component is meant, so I'll qualify the names inline.

The working-location member I'll switch to WorkingFolder(Me.Resources), which fits its role as a folder, not a file path. This unit still calls Me.Paths.TemplateFolder(Me.Resources) in TestComplete, so the new name matches that neighbour. Both WorkingFilePath call sites have to change together. If they did not, the file would be copied to one place and cleanup would look in another. The comment about keeping File_DestinationName_1 aligned with Open and PreTest.GetPresentation still applies, and I'm not touching those names. The trace calls here already use Tools.Tracehelp, so they need nothing. I should still check the rest of the file for any leftover OkToStart or Ready comparisons and other bare Component references.

A test should confirm three things. Init copies File_SourceName_1 from SourceFilePath into the folder returned by WorkingFolder under File_DestinationName_1. Init then activates the application. TestComplete, on a ReadyState of 0, closes files in that same working folder and in the template folder. Above all, the project should build cleanly against the updated base library.